The market data layer has no defined set of CAL fields to request, so subscriptions do not reliably bring in the symbol details, quotes and volumes the engine needs, and the new put/call volume values stay empty. The engine should always request one fixed, complete field set.

Right now `calFields` is a static array declared with no initializer, so it defaults to null. Whatever the `CALFields` property hands to callers starts from that null. I still need to check whether the getter builds or fills it somewhere. Meanwhile the instrument update code now copies `fa.PutVol` and `fa.CallVol` into the instrument, which only makes sense if `PutVolume` and `CallVolume` are among the subscribed fields.

The list is fixed and known at compile time, so I'd rather put it in a static initializer than build it lazily inside the getter. The type initializer runs once and needs no locking, whereas a lazy build invites a race. The list covers identity and option fields (Symbol through OptionUnderlying), description and time offsets, quotes, price extremes, and volumes including PutVolume, CallVolume and OpenInterest.

I still need to check whether any consumer depends on the order of the entries. I also need to check whether the property returns the shared array itself, because callers could then modify it. A test should confirm that `CALFields` is not null, has no duplicates, and contains PutVolume and CallVolume. It should also confirm that a loaded chain shows put and call volume on its instruments.